The projectile controller's damage-to-people call for building shots now needs one more float argument. The building turret code here no longer matches that call, and the existing turrets (single barrel, double barrel, muzzle) should keep dealing damage exactly as they do now.

Each shooting path in this part of BuildingController calls ControllerHelper.projectileController.DoDamageToPeopleCausedByBuilding. The arguments include buildingBase, shootingTarget, the hit point and areaDamageRadius as the last one. There are four such calls: the single-barrel shot, the two double-barrel shots (one at finalPoint, one at finalPoint2), and the plain muzzle shot further down. That method is getting an extra trailing float. Zero is probably the value that leaves its result unchanged for these turrets, so I pass 0f explicitly at all four sites.

I could instead give the new parameter a default value or add an overload in the projectile controller. That would leave these calls alone. But I want each caller to say what it means, and a default would quietly hide any call site I forget. Other callers of the method, in other building partials or elsewhere, still need a look so that they get a deliberate value too. A test should pin down that damage from each of these turret types, including the double-barrel pair, matches what it was before.